In the stage select menu, a tap near the bottom right of the screen changes which stage each box opens, but the boxes still look the same. A tap on a box can then open a different stage from the one drawn in it. Each box should always open the stage it shows.

The menu's touch handling probably keeps its own idea of which stages the boxes hold, apart from what gets drawn. A tap around (700, 370) seems to move that idea on. The existing test relies on this: it taps there first and then expects the box at (140, 70) to bring up "Stages Unavailable!". I want the hit test to work out the stage from the same layout the draw code uses, so there is no second state to drift. Making the drawing follow the shifted state instead would turn a blind tap into a page change nobody asked for.

The test should show the prompt by tapping a locked box straight away, the one at (400, 70). Then it should tap the bottom right and check that (140, 70) still opens easy1, go back, and restore LevelsCompleted. Other screens that share this hit-test code still need a look.